Registration currently accepts a weak password such as "secret12" with no uppercase letter or special character. Sign Up should refuse it, show a toast telling the person to check the fields, and display the password format message under the field. That way people are steered to a valid password before the account is created.

Today the register test fills in "Secret@123", which already meets the rules, and taps Sign Up after closing the info popup. So nothing checks what happens when the password is weak. The register flow probably lets a lowercase-only password through, or fails without feedback. I want tapping Sign Up with "secret12" to be blocked. It should toast Constants.AllFieldsValidationMsg and show Constants.PasswordValMsg next to the field. I reuse those constants rather than writing new strings so the page and the test stay in sync.

The page's validation needs to enforce the same rules the info popup already lists, such as at least one uppercase letter. I still need to check where the other field checks live and make the password check fit alongside them. The test should pin the blocked submit, the toast, and the inline message. The info popup should still open and close. After typing "Secret@123" into "Create Password", Sign Up should reach HomePage, which shows the error clears once the password is valid.